The screen-split setting for the graphs is not kept between runs. Every time the application starts, the user's choice of how the three graphs are arranged is lost. It should be saved with the other default settings and restored on the next start. There is also a second problem. When auto range is enabled for the stroke signal, the stroke extremes overwrite the load signal's range. The load range should be left alone, and the stroke range should take those values.

The settings reader in TDInfo reads lines in a fixed order and stops after the SigmaV coefficient. The writer ends at the same point, so graphDiv never reaches the file. I'll add one more line after the coefficient on both sides, keeping the order symmetric, and parse it with StringToInt like its neighbours. Because the read is guarded by a null check on ReadLine, an older settings file without that line still loads, and graphDiv keeps whatever it already holds. An unparsable value would become ILLEGAL_VALUE cast to int, which is no valid split. Probably layout code should be checked for how it treats that. ILLEGAL_VALUE also needs to become internal, because the new graph tests build hold data that contains it. A round-trip test saves GraphDiv = 0 and asserts that it reads back as 0.

In adjustSignalRange's auto branch for stroke, the computed tempMin/tempMax are stored into graphSignalMin[2]/graphSignalMax[2]. Index 2 is the load slot, so stroke auto corrupts load. The fix is to store them in index 3, which is the stroke slot. A test should check two things. First, with stroke auto on, a stroke-type graph fits its Y axis to the stroke data extremes. Second, after turning stroke auto off, a load-type graph still shows the untouched default load range of 0 to 100.